The colour of the info line passed to Magneto.SetInfos is built from raw RGB values such as new Color(255, 0, 0), with the intended name left only in a comment. That is hard to read and invites mistakes. The colours should use the named Android colours, with identical visual results.

In two places this activity builds the colour for the info line sent to Magneto.SetInfos from literal RGB triples. When the EPSG code is shown, it uses new Color(0, 0, 0). In the GPS status path, it uses new Color(255, 0, 0) when a GPS filter setting is active or IsPrecisionValid() fails, and new Color(0, 0, 0) otherwise. The trailing comments "//Color.Red;" and "// Color.Black" show the intended colours were the named ones all along. I am switching every such spot to Color.Red and Color.Black, which removes the comments that only restated the intent.

Behaviour should not change. The named statics are fully opaque, and I expect the three-argument constructor to produce opaque colours too, but that is worth confirming. Nothing else in the file needs touching. A check, if any, should confirm the info text is still red when the filter is set or the precision is invalid, and black otherwise.